A doc comment in the snapshot class is attached to the wrong method. It says a mismatched source throws InvalidOperationException before any file is touched, but it sits on Load(CancellationToken), next to another summary. The IDE tooltips and generated docs for Load and Save are therefore wrong. Each method should carry its own accurate documentation.

Right now Load(CancellationToken) has two stacked summary blocks. The first describes the source-mismatch InvalidOperationException that is thrown before any file is touched. The second says the snapshot is read at once. The mismatch rule makes sense only for Save(IMusicLibrary library, MediaSource source), which takes the source explicitly. The one-argument Save overload just forwards _source. Save itself currently has no summary. Probably a newer member and its comment were inserted above the old one, and the old comment drifted onto the wrong method. The same drift shows up in several sibling files, and each is getting the same fix.

I won't merge or reword the text. I'll move the mismatch summary so it sits directly on the two-argument Save, and Load keeps only its own line. There is no behavioural change and nothing to test at runtime. The only checks are a build with XML docs enabled, which should show no duplicate summary on Load, and confirming that Save's validation really does throw before it touches files.